The monster scripts are full of conversion noise that hides what the code does. Every place that spawns the Mx-100 team prefab casts the prefab to UnityEngine.Object, instantiates it, casts the result back with `as GameObject`, and only then fetches MonsterTeam. SwitchDirection casts an int to float before multiplying it into a float. The same kind of clutter shows up in a few sibling scripts. I want these spots to read plainly, with each statement saying only what it does. Spawning, facing and knockback must behave exactly as they do now.

Four branches in MonsterNew spawn the team prefab. Each one deactivates itself (three of them visibly), loads "Prefab/Character/Mx-100" as a GameObject, then instantiates it. The prefab is already typed as GameObject, but the call casts it to UnityEngine.Object first, calls the non-generic Instantiate, and casts the result back with `as GameObject` before calling GetComponent<MonsterTeam>(). SwitchDirection multiplies Skeleton.localScale.x by `(float)direction`. That cast does nothing, because C# promotes the int to float on its own in a float multiplication.

The cause is redundant casts, not a behavioural bug. Since teamPrefab is a GameObject, the generic Instantiate<T> overload infers T as GameObject and returns a GameObject directly, so both casts can go. I'm choosing that over a named helper for the spawn block. A helper would also deduplicate the four copies, but it changes structure, and the hunks differ slightly. One comment, for example, notes that a branch does not set playerTeam the way MoveOriginal does. Folding them together risks hiding those differences, so I keep the edit to expression level.

On edge cases, the existing comment says a failed load makes the line throw, and that stays true. If Resources.Load returns null, teamPrefab is null, and Instantiate with a null original still throws. Before, a non-null result that wasn't a GameObject would have made `as` give null and the throw came from GetComponent. Now the generic call can only return a GameObject, so that path is gone. The outcome is still an exception on a bad prefab, so nothing callers rely on changes. For SwitchDirection, direction is presumably ±1 and the product is the same float either way.

Other places get the same treatment. MonsterTeam.SwitchDirection has the identical cast. In PhysicalDamage, randomValue is assigned from the int overload of Random.Range(350, 600) with an explicit float cast, and the implicit conversion gives the same value. SettingView.findComponentInChildren stores a Transform it never reads, so I drop it. TextSpacing reads vh.currentIndexCount into `count`, a local that is probably unused there, so I remove that too. I still need to check that nothing further down in that method refers to `count`.

There is no logic to test here, so the check is that behaviour stays the same. A play-mode test should trigger each MonsterNew spawn branch. It should assert that a MonsterTeam appears with localScale of Vector3.one * 0.9 and localPosition (5.6, -0.6, 0), and that Init runs. Calling SwitchDirection(-1) twice should restore the original scale.x. Each component of PhysicalDamage's force should stay within 350 to 599, and all of it has to compile cleanly.